The camera-movement scripts for each civilization, including the Egypt one, check whether the hovered object's name starts with "mi" twice in a row, once outside and once again inside. This duplication clutters the code. It should go, and behavior must stay exactly the same.

In the Egypt script, once the outer branch is taken, the code tests `nombreDevuelto == "mi"` again before it does any work. Inside that check it takes the two characters after the prefix with `Substring(2, 2)`, parses them into `dispara`, switches to `cursorMano` and sets `cursorActivo`. The inner test can never differ from the enclosing one, so it is dead nesting. The guard line itself sits above the code I'm changing, so I'll confirm it really is the same "mi" comparison before I drop the inner copy. I'm deleting the inner copy and not the outer one, because the outer one pairs with the `else` that resets the cursor.

The same pattern exists in the Fenicia, Grecia, Hititas, Sumeria, Roma and Minoico scripts, so I'll flatten all of them together to keep them consistent. The parse comment stays where it is. A test should pin down two things. Hovering an object named like "mi05" gives `dispara` 5 and the hand cursor. Hovering a non-"mi" object while the cursor is active still goes through the reset branch.